When a query uses the regular-expression operator and the search text does not parse as a pattern, Regex.IsMatch throws ArgumentException and the whole query fails. The user should instead be told the pattern is invalid, and the results should show no data, not rows from an earlier run.

This query reads three positional parameters: the operator found by description, the super-search text, and the ignore-case flag. In the Regex case it passes the user text straight to Regex.IsMatch as the pattern. A pattern such as "harbor(" throws ArgumentException inside the field loop, and the existing comment admits this. The same pattern repeats across several query classes, so I am adding one shared protected static helper in the base Field class. It tries to construct a Regex, reports the bad pattern in a message box the way the other parameter checks do, and returns false.

Here I call it right after the parameters are parsed, and only when oOperator.Symbol is "Regex". If it fails, I return null so the query shows no data. I check once up front rather than catching the exception inside the loop. That way the user gets a single message instead of one per field, and no partial results build up. The comment at the IsMatch call needs updating. The test should run "." first and then "harbor(". It should check that the message box appears and that the label reads "No data selected.", with no stale rows left over.